The menu tests build the menu screens' prefab layout themselves, in their constructor and again on every simulated restart. The match and online tests each keep their own copy of the same kind of setup. A test that opens a screen prepared only by another class's code fails, and every new screen means another place to prepare it. The prefabs should be laid out once, when the scenes are registered, so any test can reach any screen. The school details dialog, opened from the school edit select screen, also has no test yet.

Right now MenuTests calls a static Prepare from its constructor and again from Restart, after StandInPlayer.Reset and Scenes.Register. Prepare sizes the serialized arrays the menu code indexes: enemyPowerBtnTextMeshPro and powerButton on Scene_MatchTimeSelect, the four schoolSelectBtn entries with their joinObj, frame and selectBtn, and the formation's playerObj. It gives the school edit its own schoolName input field and plate prefab. It builds a head renderer as bodyParts for each preview character, and it closes the apology dialog's panels so that dialog's Start opens them. MatchScene.Prepare and OnlineScene.Prepare do the same job for their own prefabs. Each class also has its own Prefab, Part and Body helpers.

The root problem is that this setup belongs to the test class, not to the host. Resources.Load hands back the same template objects, and Restart has to remember to call Prepare again after Register. A test in one class that walks into a screen prepared in another class gets an unprepared prefab. I want a single Scenes.PreparePrefabs, run as part of registering the scenes. It calls one routine per area: PrepareTitle, PrepareMenus, PrepareMatch, PrepareGacha, PrepareMiniGame and PrepareOnline. Then every test sees the same layout and Restart needs nothing beyond Register.

I could leave each Prepare where it is and have Register call them through some hook, but that still scatters the editor's layout across test files. The helpers would stay duplicated too. Moving the bodies into a partial Scenes class lets Prefab, Part, Body, Array, Link and SetField live in one place. The court constants HALF_X, HALF_Z, HOOP_Y and BALL_RADIUS move there as well. MatchScene keeps HALF_X, HALF_Z and BALL_RADIUS as aliases of the Scenes values, so the match tests compile unchanged. MatchScene and OnlineScene then keep only their opening, waiting and network helpers. The title prefab, whose charaAnchor array nothing prepared before, gets its own routine.

Some details need care when I move the code. Part must keep creating a separate child per field, since Link would share one component of a type between fields. The apology dialog must still start with backGround, dialog and directionalLight inactive. Prepare ran again after every Register, and PreparePrefabs will too, so each step has to behave when applied to an already-loaded template a second time. Creating extra children on each run is probably harmless, but I should check that nothing looks a child up by a name that now appears twice. The school details dialog's own arrays, its schoolName text and its playerObj plates, may also need sizing, and I still need to check where that happens.

In MenuTests I drop the constructor, Prepare and the three helpers, leave Restart as Save, Reset and Register, and add using System.Linq for the new assertion.

The new test covers the details dialog from start to finish. It writes a character into school 2, slot 4, with SchoolData.SetCharacterData ("東山", number 9, OWN data). It boots to the title, clicks the school edit button, fades, and calls ClickDetailsBtn(2) on Scene_SchoolEditSelect. After half a second SchoolDetailsDialog.Instance should report IsBtnActive. Its schoolName text should match GetSchoolName for school 2 in NORMAL form. The fifth PositionCheckPlayerData should show "東山" and "9". The gauge scale values of its TeamStatusParamGauge children should equal the school's statusParams in order. Finally BackKey should make the dialog stop reporting IsBtnActive while the scene stays SCHOOL_EDIT_SELECT, so back closes only the dialog and not the screen.